On the Add Tour Vehicle card, cost lines cannot really be entered. The grid that should list the vehicle's costs shows a view that is not meant for costs, and it is not tied to the vehicle's cost collection. Anything typed there never reaches the saved vehicle. Users need to type a cost line on the card (cost definition, amount, currency) and have it stored with the vehicle when the card is saved. If the currency is missing, the existing "Döviz Seçiniz..." prompt should still appear.

Right now `gridControl1` uses `gridView1` as its MainView and has no DataSource. The view collection holds `gridView1` through `gridView6`, and only `gridView6` is set up for the cost columns (TourVehicleCostDefId, Cost, CurrId). So the user either sees the wrong view or edits rows that are bound to nothing. That is why a cost line typed on the card never lands in `oTourVehicle.TourVehicleCosts`. I'll make `gridView6` the MainView and bind the grid to `tourVehicleCostsBindingSource`. `oTourVehicle` probably isn't set until the form loads, so I'll point the binding source at `oTourVehicle.TourVehicleCosts` in a Load handler. I'm not doing it in the designer wiring, where the object may still be null. The new handler is registered after `AddTourVehicle_Load`, so it runs afterwards and sees whatever `oTourVehicle` that method leaves. I still need to check that `AddTourVehicle_Load` actually assigns it and doesn't swap the object out again later.

The currency check should keep working. Updating a row with no CurrId should show "Döviz Seçiniz..." and hold the row. Once a currency is set, the update goes through. The test I have in mind adds a row through the MainView and sets the cost definition and an amount of 45. It expects exactly that one refusal message, then sets CurrId to 1 and saves. After that it reads the vehicle back and asserts a single cost line (45, 1, def id). To let the test fill the card before saving, the shared `AddVehicle` test helper gains an optional callback.